On the ExpressionEditorCollection smart tag, DataSource and DataMember are plain method links that also show up as designer verbs. They should be editable property fields under a Data header, like on the editor's smart tag. Their values should be set through the designer's change service, and About should stay the only verb.

Right now the collection's action list adds DataSource and DataMember as DesignerActionMethodItems. The last argument is true, so each one also becomes a designer verb. That means the smart tag offers method links instead of inline property editors. It also means the component's verbs list holds more than the About verb, and the test helper expects About to be the only verb. I will replace the two method items with a DesignerActionHeaderItem for "Data" and two DesignerActionPropertyItems for DataSource and DataMember in that category. They get the ChooseDataSource and SetDataMember display texts and keep DataSource and DataMember as their descriptions. ShowAboutBox stays a method item.

For this to work, the action list probably needs public DataSource and DataMember properties. Their setters should go through the change service, so they likely need adding or checking, and the Data, ChooseDataSource and SetDataMember localization strings may need adding as well. The test should check three things. First, the sorted members are DataSource, DataMember and then ShowAboutBox(), with the "()" marking the method item. Second, setting both properties raises exactly two change notifications for the collection. Third, an editor added to the collection afterward picks up the data source and the member.